Two problems come up around the BlastIQ notes menu in the main form. First, when the project has no cloud plan identifiers, the warning shown is a notes-specific string rather than the general BlastIQ "missing identifiers" message the other BlastIQ commands use. The wording should match everywhere. Second, notes sent to or shown against the cloud should say which site and plan they belong to, and today nothing produces that text. Separately, this part of the main form has accumulated dozens of unused imports, which hide what the file actually depends on.

Right now the BlastIQ notes handler checks `_Project.BlastHeader.CosmosSettings`. If the settings object is null or its `PlanID` is `Guid.Empty`, it shows `StrResources.stNoteBlastIqMissingIdentifiers` through `XtraMessageBox.Show` and returns. The guard is correct. The problem is that the message is a separate, notes-only resource, so a user sees one wording here and a different one from the other BlastIQ entry points. I'll switch it to `stBlastIQMissingIdentifiers`. I'll confirm that resource exists in `StrResources` and says the right thing. If nothing else references the old notes string, it probably becomes dead and can go later.

The notes also need a short block of context telling the reader which cloud site and plan they relate to. I'll add a small private helper beside the notes handler. It reads `_Project.BlastHeader.CosmosSettings` and returns `SiteName` and `PlanName` joined by `Environment.NewLine`, one per line. I want this in one place, not interpolated inline wherever notes get assembled. That way the format stays consistent, and if site and plan later need labels or a different order, only one spot changes. I'll check that `CosmosSettings` actually exposes `SiteName` and `PlanName` under those names.

The helper dereferences the settings object directly. That's fine only because callers reach it after the same null and `Guid.Empty` check that protects the notes handler. If it is ever called from a path without that guard, it will throw, so I'll keep it private and next to the guarded code. A null or empty `SiteName` or `PlanName` doesn't throw. The interpolation just yields an empty line. That's acceptable for now, but worth knowing if a plan was linked without its display names being stored.

The import cleanup is the bulk of the edit and needs the most care. The file currently pulls in System.Data, System.Management, Actipro, C5, several DevExpress grid, tree and splash namespaces, and many Galmevo, SPCommon and SHOTPlus.Ser namespaces it doesn't use. Removing them is safe only if the compiler agrees, so I'll build after trimming rather than trust my reading. The aliases need particular attention. Dropping the `Application`, `Color`, `Point` and `Rectangle` aliases matters if any code in this file uses those names unqualified. Without the alias, `Color` or `Point` either fails to resolve or becomes ambiguous once the remaining namespaces are in play. The `Cursor` and `Cursors` aliases stay because the file still uses those types.

`SPMainForm` is split across several partial files, and the sibling files carry the same kind of leftover imports. Some also have unused fields, such as the duplicate-ID lists next to `CheckForDuplicateIDs`. I'll trim those in the same pass so the class is consistent, again relying on a clean build to show nothing was still needed. Imports are per file, so removing one here cannot break a sibling. Each file has to compile on its own terms.

For tests, the helper should return exactly the site name, a newline and the plan name, in that order, using `Environment.NewLine`. Empty names should produce the expected empty lines rather than an exception. For the handler, a project with null `CosmosSettings`, and one with `PlanID` equal to `Guid.Empty`, should both show the general BlastIQ missing-identifiers text and do nothing further. Beyond that, a successful build of the whole project is the real check on the import removals.